The encoder still declares and builds its snapshot, preview and black/freeze-frame settings, and reports its run state, through the old Obmeno-prefixed types. Those settings and state types are moving to the Mts prefix across the engine, and the encoder must follow. Otherwise the public SnapshotSettings, PreviewSettings and BlackAndFreezeFrameSettings properties and the published encoder state expose names that no longer match the rest of the codebase. Callers should get the Mts-named types from these properties and events. Behaviour must stay the same: same defaults, same state mapping, same events.

The encoder keeps three private settings fields: m_SnapshotSettings, m_PreviewEnvSettings and m_BlackAndFreezeFrameSettings. They are typed as ObmenoEncoderSnapshotSettings, ObmenoEncoderPreviewSettings and ObmenoBlackAndFreezeFrameSettings. The constructor creates a default preview settings object. The settings-apply path copies the snapshot settings from the incoming _settings, or creates a new default one when that is null. It assigns BlackAndFreezeFrameSettings through its setter in every case, because the setter registers the analyzers for the attached video source. The snapshot routine creates a default snapshot settings object lazily when the field is null. The state handler maps _MIEncoderState values onto ObmenoEncoderState: Paused goes to Paused, Compressing goes to Running, and the other handled states go to Stopped. The result is published in an EncoderStateEvent.

The settings and state types are being renamed to the Mts prefix. Once they are, every place in this class that names the old types stops compiling. This covers the field declarations, the default constructions, the local state variable and the three public property types. Nothing about the logic needs to change. This is purely about the names following the types.

The code offers another route. I could keep the old names alive with aliases or thin subclasses so this file compiles untouched. I don't want that. The public properties are the surface callers bind to, and leaving Obmeno types there would keep the mixed naming the rename is meant to remove. Aliases would also make two names for one thing visible across assemblies. A straight rename at every use is simpler and keeps one name per type.

Some edge cases need care. The null-coalescing defaults in the apply path must still build the renamed types, so a missing SnapshotSettings or BlackAndFreezeFrameSettings still yields a usable default. The BlackAndFreezeFrameSettings assignment must stay unconditional, so the analyzer registration in the setter keeps happening. The state mapping must keep exactly the same three branches and the same fallback to Stopped. The local variable is still called obmenoState. Renaming it is cosmetic, and I'll leave it so the change stays focused on the types. ObmenoEventType is a separate type outside this rename, and the events keep using it.

Other files need the same treatment. The profile code publishes ProfileStateChangedEvent with Running, Paused and Stopped values, and it reads AvidMediaSettings into a local of the Avid settings type, which becomes MtsAvidMediaSettings. ProfileStateChangedEvent and the encoder state event both expose a State property and must switch to MtsEncoderState. Their doc comments mention the enum by name and should be updated too. Both event files currently import Engine.IngestService. Probably that import only existed for the old state enum, so it can go if the renamed type resolves through Engine.Encoding. I still need to check that nothing else in those files depends on it. Serialized settings, and anything that stores these settings by type name, still need a look, in case a saved profile refers to the old names.

A test should pin down the unchanged behaviour under the new names. Applying settings with null snapshot and black/freeze values should produce default instances of the renamed types, and the black/freeze setter should still run. Each encoder state should publish the same mapped MtsEncoderState as before: Paused to Paused, Compressing to Running, and the remaining handled states to Stopped. The public properties should return the same instances that were assigned.